The catalogue tests carry labels like A1, A2, A6, A7–A10, A12 and A15 in the class summary and in the section comments. The labels point at a numbering scheme that isn't defined anywhere a reader of the tests can find, so they add noise and will mislead once that scheme drifts. I want the references stripped. Each section heading should keep its plain description (load the catalogue, show one product, navigation, and so on), and the summary should still list the areas covered and the reserved product and lookup id ranges. No test behaviour should change.

Right now the CatalogueTests class summary lists the areas it covers and follows them with a parenthetical string of codes: A1, A2, A6, A7-A10, A12, A15. Every section divider also starts with one of those codes, for example "A1 load the catalogue", "A10 product upkeep, A12 click counter" and "A15 Catagory table". Nothing in the test code uses these codes. They are only comments, and the meaning they hint at lives outside the tests. To a reader they look like requirement IDs that should be traceable, but nothing in the test file lets the reader trace them.

The most useful thing I can do is keep the descriptive words and remove the codes. The summary's list of areas already says what the class covers. The id ranges in the summary, products 2000000-2099999 and lookup ids 20-29, do real work, because they tell other test classes which data this one owns, so they stay. Each divider becomes just its description. I considered adding a legend that explains the codes. I'm not doing that, because it keeps the dependency on an external numbering that the tests don't control. Renaming the test methods would be pointless too, since they never carried the codes.

I'm keeping the section order as it is, so reviews still come after the category table even though their old codes ran A7 to A9. Once the numbers are gone, that ordering no longer looks out of place. "Catagory" is misspelled in a divider. I'll leave it alone here and keep this change to dropping the codes.

Other test classes probably use the same code prefixes in their summaries and dividers. Those need a look so the convention goes away everywhere and not just in this file. Because only comments change, no new test is needed. What has to hold is that the suite still compiles and every existing Fact passes unchanged. A quick search afterwards for the old "A<number>" prefixes in comments would confirm none are left behind.